When a document's first layer is hidden, serialization writes it twice: once under InitialLayerDictionary and again as the first entry of Layers. This throws off how ActiveLayerIndex counts layers and makes a round-trip show a duplicate layer. The hidden first layer should appear only as the initial layer.

Right now the serializer writes the result of SerializeInitialLayer into InitialLayerDictionary when it is non-null. It then loops over every entry of parsedDocumentState.Layers into the Layers array, so the hidden first layer shows up in both places. The comment even says so. ActiveLayerIndex probably counts only the layers after the initial one, so the extra entry shifts it by one. On parse the layer also comes back twice, which is what the current test expects: texture paths "key/o.png", "key/o.png", "key/e.png". The cleanest fix is to skip the first layer in the loop whenever initialLayer is non-null. Gating on that one result means the two places can't drift apart, and when there is no hidden first layer, Layers still gets everything.

I'll update the test to pin the new shape. It should check that the Layers array in the root holds exactly one node. It should check that the parsed layer names are "Original" then "Edited". It should check that the texture paths are null then "key/e.png", since the initial layer no longer carries a texture path after parsing. The orientation and crop assertions stay as they are. I'll rename the test to say the layer is kept only as the initial layer.